The closure classes in the DraleRel toolbar and undo-history code are very hard to read. Their locals and fields carry meaningless names such as item2, length, r, y, list2, fSharpList3, _arg, _arg1, _arg4 and objectArg. Some hold a list but are called length, and some are pure aliases that only add noise. I want every name to describe what the value is, such as the palette, the chosen colour, the popped history or the capped history, and the alias temporaries gone. Behaviour must stay exactly the same, so later work on the undo logic is less error-prone.

The palette closures read toolbarViewModel.ColorPallet.Value, take ItemN from the tuple and push it into CurrentColor. The undo closures handle two refs, strokeHistory and strokeHistoryPlusHead. One pops the tail, one emits the head to newUndoStateObv before popping, one collapses to the current head only, one pushes a new map and caps the list, and one maps a blank state over the current keys. The logic is sound. What hurts is the naming. A dereferenced FSharpList called length is misleading, because someone will read `length.TailOrNull` as a number. Locals like `r = strokeHistory` or `o = strokeHistoryPlusHead` are just second names for fields that are already in scope, and `list = length` aliases an alias.

My approach is to rename in place and remove the pure aliases, with no restructuring. I could collapse the if/else blocks into a shared "tail or empty" helper, since two closures repeat it. That would add a new member and change control flow. It goes beyond a readability pass, and reviewers would have to check equivalence instead of just names. So each closure keeps its shape. I drop `r`, `o` and `history` and pass strokeHistory or strokeHistoryPlusHead directly to op_ColonEquals. Each ref is read again at the same point, so this is equivalent. The `var list = length` indirections go as well. I keep the unused `head` locals in the tail branches. Removing them is harmless, but they document the list's shape.

For the names: in the palette closures, pallet and color, matching the existing ColorPallet spelling. In the pop closure, history and poppedHistory. The undo closure's `bh` instance is really a pop action, so I call it popHistory. The collapse closure gets historyPlusHead and currentOnly. The push closure gets cappedHistory, maxStates for the literal 30, trimmedHistory and undoSteps. The blanking closure gets currentState and blankState. The `bg` field objectArg becomes subject, and its doc comment must change with it. Parameters named _arg1, _arg3 and arg00 become unitVar0, the convention the other Invoke overrides already use. In `bl`, `_arg4` becomes entry and the unused `tuple` copy goes.

Edge cases to keep intact. TailOrNull being null on an empty list still selects the empty-list branch. The undo closure still checks both the tail and `Length > 0` before emitting, and still emits before popping. The cap is still "Length > 30, then Take 30", and strokeHistory is reassigned only after the trim. Renaming the field in `bg` is the one change that could reach outside its class. Its constructor parameter is renamed at the same time. Code elsewhere that reads `.objectArg` directly would break, so I need to search the project for it, though it is probably only set through the constructor.

Nothing else should change. The comments mentioning strokeHistory and subscribers still hold. Only the `bg` summary names the field, so I update it.

Tests should confirm that behaviour is unchanged. Each palette command emits the matching ItemN colour. Undo with zero or one states emits nothing and leaves both lists alone. Undo with history emits the head of strokeHistory, then pops one entry from each list. Pushing a 31st state leaves 30 in strokeHistoryPlusHead and 29 in strokeHistory. The collapse leaves exactly one state and an empty strokeHistory. The blank action pushes a map with the same keys and empty arrays, or an empty map when there is no history.